The host registers a "game" scene, but entering it only logs that the scene is not built yet and quits the application. Starting a world therefore never reaches gameplay. The scene needs to be assembled for real, so that a world loads and tests can run frames against it.

Today BuildGame in Scenes is a placeholder. It logs "[host] scene \"game\" is not built yet" and calls Application.Quit. So the flow goes loading, then interlude, then game, and stops dead there. Nothing past the interlude can be exercised. The real scene is large: the managers in a fixed Awake order, the player with his camera and hand, the panels that GameSceneController expects, entity prefabs, layers and design data. Building all of that inline in Scenes would bury the three small scenes. So I give it a class of its own and point the registration at GameScene.Build. The placeholder goes away entirely. The other scenes and the Add helper stay as they are.

The test harness needs a way to wait for the world. I add StartWorld, which steps the engine until World.instance is loaded. It gives up after 1000 frames, or sooner if a quit is requested. The loading test then uses StartWorld instead of calling Host.Run(-1). A test should check that the world comes back non-null with isLoaded set. It should also check that the loading assertions still hold.